The tank-from-gauge handlers, starting with Tank_HimsDensity, still use the old gauge value type and data status enums. Those enums are moving to the DalnoLix.ShareModule and DalnoLix.Contracts.Base namespaces, so the handlers need to bind to the new types. Gauge registration and status-copy behaviour must not change.

Tank_HimsDensity registers itself twice through TankFromGauge, for mHIMSDensity and mDensity. Both use the unqualified EnumGaugeValueType. The file imports DalnoLix.ShareModuleV201, Lorvinix.ShareModuleV200 and DalnoLix.Base. Once the enum lives in DalnoLix.ShareModule, an unqualified name may be ambiguous or resolve to the wrong type. I fully qualify the name rather than adjust the imports. Those imports still supply other types, and the sibling handlers are getting the same treatment. The status handler copies the gauge status only while fHIMSDensityX does not contain EMDataStatus.mHisDailData. When the flag is present it falls through and returns False.

The new EMDataStatus in DalnoLix.Contracts.Base has no mHisDailData member. The counterpart in the sibling handlers is `other`, so I use that here too. Whatever sets the flag also needs a look, to confirm it sets `other`. Tests should check three things. The handler is still registered for both gauge types. With the flag set, the status is not copied and the result is False. Without it, copyStatus runs and the result is True.